The method that shortens overflowing text to fit its rect uses cryptic local names (`pW`, `w`), which makes the truncation loop hard to follow and review. Please give these locals descriptive names. The truncation result must stay exactly the same.

`OnRectTransformDimensionsChange` starts from `_originalText` and measures it with `_text.CalculateTextWidth`. While the measurement is wider than the rect width and the working string is not empty, it cuts the working string to `_originalText.Length - iteration` characters. It then appends `_suffix`, measures again, and finally assigns the result to `_text.text`. The logic is sound, but `pW` and `w` say nothing about what they hold. I will rename them to `fittedText` and `availableWidth`.

This is a pure rename, so I am not touching the loop condition, the early break that stops before the cut reaches zero length, the cut length, or how the suffix is appended. Both names are locals inside one method, so nothing else in the project should need to change. A quick search for leftover uses is still worthwhile. A test should pin the current output for text that already fits, text needing one cut, and text narrow enough to hit the early break. The same strings should come out before and after.